The simulation tests write every market-data feed into the framework's own data store, so the store keeps piling up series from earlier tests and runs. Tests that depend on what that store holds can then see leftovers and fail or behave differently depending on what ran before. The feeds these tests replay should live in a store of their own under the test configuration home, and the one test that still uses the framework store should start from an empty store.

Today the Feed helper creates each input series through DataManager.AddDataSeries, keyed by the instrument and a running "Feed" number, so every feed ends up in the framework's shared data store. The simulator only needs an IDataSeries in its InputSeries; it does not need the series to be registered against the instrument in the framework store. Writing there couples these tests to whatever else lives in that store and lets files build up across tests.

I will give the class a static DataFile rooted at a "simulation" folder under TestEnvironment.ConfigHome and have Feed add its series there, named from the symbol plus the feed counter so names stay unique within a run. The instrument is still created through TestHost when missing, since the orders need it. I considered clearing the framework store at the start of Feed instead, but that would still have feeds competing with other tests for one folder; a private store keeps them apart. Whether the DataFile folder is created on demand and whether series names with a dot are accepted probably needs a quick check.

The test around SIM7 deliberately goes through DataManager.AddDataSeries to build its "Slow" series, so it keeps using the framework store. Because other tests write into that folder, I will delete the files in Framework.Installation.QUANTDAT before adding the series, so it starts fresh. A test should pin down that a fed series replays its objects in order and that the "Slow" case sees only the trades it added.